When the portal inquire call throws, the inquire-complete failure event still reports that the download started successfully. A failed inquire should be reported as not having started successfully, so that callbacks and callers get an accurate picture of what happened.

Right now the method sets _downloadedStartedSuccessfully to true and signals _downloadStarted before it calls _portalServiceInquireFunc. The comment says outright that the flag is meant to stay true even if the call throws. The catch block logs the exception and then fires FireInquireCompleteInTheBackground with a JobInquireCompleteEventArgs, which probably reads that flag. So a thrown inquire shows up as "started successfully", which is misleading.

I want to keep the flag set, and _downloadStarted signalled, before the call, because whatever waits on _downloadStarted probably reads the flag as soon as it wakes. Moving the assignment after the call could change that handshake. Instead, I'll reset the flag to false in the catch block before the event is built, and reword the comment to match. A test should make _portalServiceInquireFunc throw and check that the failure event reports the download as not started successfully. It should also confirm that a successful inquire still reports true.